When FillDataBase hits an error partway through inserting modules, it logs the error and returns a failure, but the transaction it opened is left open. The connection is then stuck mid-transaction. A failed fill should leave the database as it was before the call.

FillDataBase issues "BEGIN" through _sqlLiteIxvoTro.ExecuteNonQuery and then inserts each module. If anything throws, the catch block logs "Error inserting data!" and returns Result.Fail, but nothing ever ends the transaction. That leaves partial inserts pending on a connection that is still inside BEGIN, and the next call's own BEGIN will probably fail because a transaction is already active. The fix is to issue "ROLLBACK" in the catch block.

I only want to roll back if BEGIN itself succeeded, so I track that with a local flag that is set right after BEGIN. Otherwise a failing BEGIN would lead to a pointless ROLLBACK that throws. The ROLLBACK gets its own try/catch and logs "Error rolling back data!". That way a rollback failure cannot hide the original error or escape the method, and the method still returns the same failure Result. A test should make an insert fail partway through, then check that no rows persist and that a second FillDataBase call succeeds.